The last-tag mapping in the migrator is hard to follow. Loading each of the four "last" records (active tag controller, stopwatch tag, timer durations, pomodoro tag) goes through a separate loader class, and building each target object goes through a chain of single-purpose extractor and builder classes. A reader has to open a dozen files to see that a field is copied across unchanged. The mapper should read straight from the source database reader and build the target objects directly, in a way that is easy to review. Behaviour should stay the same: a missing source record yields null and an empty duration list still yields an object.

The mapper has four methods, one per "last" record. Each loads its source record through a static loader such as SourceActiveTagLoader.Load or SourceStopwatchTagLoader.Load, given the sourceDatabaseReader and the cancellation token. The load sits inside a do-while(false) block that runs exactly once. The method then returns either null or an object assembled through extractors and builders. For the active tag that is ActiveTagNameExtractor feeding LastActiveTagBuilder. For the stopwatch it is separate name and duration extractors. For the timer durations it is a pairs extractor whose items pass through key and value extractors into DurationPairBuilder. For the pomodoro tag it is four extractors and TagPairBuilder. The indirection hides simple field copies.

Each loader probably just forwards to the matching method on the source database reader: GetLastActiveTagController, GetLastStopwatchTag, GetLastTimerDurations and GetLastPomodoroTag. Each extractor probably just reads one property. So I will call the reader directly and construct the target types with their constructors. That means LastActiveTagController built from Name, LastStopwatchTag built from Tags and Notes, and LastTimerDurations built from DurationList mapped to LastDurationKeyValuePair(Key, Value) and materialised with ToList. It also means LastPomodoroTag built from two TagNoteCombination values. Other parts of the migrator get the same treatment. PinnedTagMapper reads pinnedTag.Tags, IsBillable, Notes and Index directly. The startup service calls statisticsDatabase.SaveAsync and timesheetDatabase.SaveAsync directly. That startup service also moves to LastTagMapper.GetLastActiveTag and LastTagMapper.GetLastStopwatchTag, so the naming of this mapper's public methods needs to match those callers. I keep the do-while(false) blocks and the existing comments, because changing control flow is outside this cleanup.

The names the extractors implied need care. The stopwatch path previously extracted a "name" and a "duration". The source record, though, exposes Tags and Notes, and those are what the target constructor takes. I need to confirm against SourceLastStopwatchTag and LastStopwatchTag that these are the right fields before trusting the old extractor names. The pomodoro work and break tags could be null on the source record, so I use null-conditional access on WorkTag and BreakTag. A missing half then yields a TagNoteCombination with null tags and notes instead of throwing. I still need to check whether the old pomodoro extractors behaved the same way. Null checks on the outer record stay exactly as they are, so a missing source record still maps to null. An empty DurationList still produces a LastTimerDurations holding an empty list.

Once nothing references the loader, extractor and builder classes, they can be deleted. I need to search the project for other uses first. The using directives in the startup service also shift, so the namespaces for the target types must still resolve.

Tests should fix the observable behaviour for each of the four methods. A null source record returns null. A populated record copies every field through unchanged. Timer durations keep their pair order, and an empty list gives a non-null object with zero pairs. A pomodoro record with a null work or break tag maps to a combination with null tags and notes rather than throwing.